Several background tests that say a voice command (playing a playlist, setting the system volume, starting the kneeboard builder) only build the command tables when the sim command list happens to be empty. If an earlier test left the tables filled, or left them partly filled, the test runs against stale commands. The result then depends on the order the tests run in. Each of these tests should start from freshly built, complete command tables, so it behaves the same whether it runs alone or in any order.

Today each of these tests guards generation with `if (Globals.SimCommands.Count == 0) CommandGen.GenAllCommand();`. That check looks only at SimCommands. If another test has already filled the tables, generation is skipped, and the test uses whatever that test left behind. The same happens if a test cleared or changed IcpCommands or CommCommands but left SimCommands alone. That state can reflect a different config, such as the playlist, volume file or EzBoardsPath entries this test has just written. It could also be missing entries. My guess is that the generator reads some of these config values at generation time, but I still need to check CommandGen to confirm it.

I'll add a small private static helper in the test class. It clears Globals.SimCommands, IcpCommands and CommCommands, then calls CommandGen.GenAllCommand. I'll call it in all three tests. Clearing before generating also matters because calling GenAllCommand again on full collections could probably add duplicates, so I don't want to just drop the guard. The helper's comment should say these are the tables from the plug-in's command table file, which [start] joins to the profile's start. I should confirm that these three collections are the ones GenAllCommand fills, and whether any other global collection needs resetting. The tests should pass when run one at a time and in either order, and they should keep asserting the same outcomes as before, for example the Mrl ending in "/c.wav".